Several pages are only partly covered by the UI tests, and some paths through them may quietly break. A report whose name contains an apostrophe or double quotes has to survive the Remove button's confirmation prompt and then disappear from the report list. Each dashboard page (Activity, Bandwidth, Security) should lead to its report, and from there to a schedule that then appears under Reports. Kaspersky settings should be reachable from the Security Policies page. When a services account is refused, the Settings and Post-install pages should show the message and keep the form open. Saving an unknown account should also return its own message.

The report-list test creates a report called "Brand new report", stars it, removes it, and checks that the name is gone from the list. That name has no quote characters. The Remove form puts the report name into the script string of its confirm prompt, so this name never tests whether the name is escaped there. I will change the name to "Bob's \"brand new\" report", which has both an apostrophe and double quotes. If escaping goes wrong, the Remove submit should no longer return "reloaded". The final check also has to change. The page shows the name HTML-encoded, so a raw DoesNotContain would pass even if the report were still listed. I will compare against HttpUtility.HtmlEncode of the name instead.

The dashboard flow is new. For each of the three pages I get the dashboard Index, follow its "Show as a report" link, follow "Schedule this report" on the report page, and submit ReportDetails with a name made from the page. Then the Reports index has to contain that name. I want to follow the real links rather than hard-code URLs, because the thing under test is that the pages link to each other correctly. That needs a small Link helper. It matches href="..." right before the given anchor text and decodes the result, because a query string with more than one parameter comes back with &amp;. The anchor texts are plain words, so leaving them unescaped in the pattern is fine. If a link is missing, the helper returns an empty string, and the next request or assertion should probably fail visibly rather than pass by accident. I still need to check that System.Text.RegularExpressions is imported and that System.Web is referenced by the test project.

In the security-policies test I will add one step before the Kaspersky save. Clicking KasperskySettings on the Security Policies index should produce the form that posts SaveKasperskyDetails. The existing save and checkbox assertions stay as they are. They only show that the settings page works when you go to it directly, not that you can reach it from the Security Policies page.

For a refused services account, I will submit ValidateAdminCredentials with the wrong password on both the Settings and Post-install pages. The returned text must be "The password for 'LANDETRO\administrator' is incorrect." The title also promises that the form stays open. What PageScript.Submit returns when the page reloads is "reloaded", so getting the message back instead shows the page did not reload. The test relies on that indirectly.

At controller level, the admin-credentials test already covers a valid account, a wrong password, a non-administrator, and a successful save. It does not cover a save that is refused. I will add SaveAdminCredentials for "LANDETRO\nobody" and expect the message built from the AdminCredentialsErrorFormat resource with that account name. The assertions that follow on ServiceAccount and LogonAsServiceAccount still expect "LANDETRO\administrator", so the refused save must leave the earlier saved account unchanged.

Some fixes in the pages and scripts probably go with these tests, especially for escaping in the confirm prompt and for the dashboard links. Those fixes still need a look. What the tests need to pin down is the exact message text, the encoded name being gone from the list, and every dashboard page reaching a schedule that is listed under Reports.